Each gameplay test class carries its own private way of starting a level, and they disagree. One loads a scene by name and waits a fixed 5 seconds. Others wait 8 seconds, and only some check that play has actually begun or wait out an opening story. A test can therefore start acting before the ninjas are playable, or waste time, depending on which class it lives in. I want one consistent way to start a level by its number, always ending when play has begun, so the level-end tests behave like the rest.

In this class, the private StartLevel(string scene) calls SceneManager.LoadScene and then runs PlayerLoop.Seconds(5f). It never checks that GameplayManager is playing. The skill tests wait 8 seconds and then step frames until IsPlaying, up to 900 frames, and assert it. The wheel and checkpoint tests wait 8 seconds and assert IsPlaying. So three copies of the same idea use three different readiness rules. The 5-second version here is the weakest, because it only hopes the intro shot and the spawn are finished.

I'm dropping the local helper and calling one StartLevel that takes a level index and returns once play has started. Taking an index instead of a scene name fits how the other classes already call it. It also lets NextAfterTheLastLevelLoadsTheMenu pass LevelScene.Count directly instead of building the name itself. Every call site here becomes StartLevel(1) except that one. The other classes make the same switch, and their private copies go away too. I'm folding the story wait from the skill tests into the shared version, so that a level opening with a story still works. I still need to look at where the shared helper lives and confirm it keeps both the frame cap and the IsPlaying assertion.

There is one behavioural edge to watch. ASlowerEndKeepsTheSavedBestTimeAndShowsNoReward saves a best time of 0.5 seconds and expects the run to come in slower. Once the start returns the moment play begins, the level clock is probably close to zero. Walking into the goal by teleporting the ninjas into the tube's trigger may then finish under 0.5 seconds. That would record a new best and break the test for the wrong reason. So I'm adding an explicit second of play before WalkIntoGoal, which makes "slower" true by construction instead of depending on how long the start happens to take.

The tests should pin down the following. After any StartLevel call, play is running. The slower run leaves Gameplay.bestLevelTime and Data.bestTimes[1] at 0.5 with no reward shown. The clock stops after End. Next from the last level still lands on the Menu scene.